The user, sign-up, password-reset and storage code compares server reply codes against a bare 0 to mean "success". It also passes a bare 15000 as the request timeout to every server call. The same magic numbers are copied across several files, so a reader has to guess what they mean. Changing the timeout means hunting down every call site. Please replace them with named values for "OK" and the default network timeout. This should make the code clearer and give the timeout one place to tune. Behaviour must stay exactly as it is today.

Today the user class checks the result of each server round trip by comparing a reply code to the literal 0. This covers login output in two places, fetching the current user, sign-up, change password, and a second sign-up path. It also covers the three direct JSON calls for reset password, confirm reset password and request login OTP. Those three calls also pass 15000 straight to RemoteServiceHelper.callServer as the timeout. The same two literals show up in the helper that builds login, signup and logout calls, in the generic restful call, in the increment patch, and in the query, update and delete paths of the storage and user/group helpers.

Nothing is broken at runtime. The problem is that "0 means success" and "15000 is our timeout" are unwritten rules. A local error object is already checked through error.isOk(), which suggests an OK notion exists on TaltatroError. Yet reply codes are compared to a raw number, so the two checks do not read alike. The timeout is worse. If it ever needs tuning, every call site has to be found by searching for a number, and one missed site silently keeps the old value.

I'll compare every reply code against TaltatroError.OK. That puts server codes and client error codes in the same vocabulary, and TaltatroError is where codes like USER_NOT_EXISTS and USER_ALREADY_EXISTS already live. For the timeout I'll use TaltatroDefinition.DEFAULT_TIMEOUT. One option is to give callServer and callJson a default parameter. But callJson already takes a trailing boolean after the timeout, and reshaping those signatures would touch more than this change needs. A named constant passed explicitly keeps every call site visibly choosing its timeout. I still need to check whether OK and DEFAULT_TIMEOUT already exist. If not, they must be added with values exactly 0 and 15000. Otherwise this turns from a rename into a behaviour change.

There are edge cases to preserve. In the login paths the condition is both "code is not OK" and "token is null", and that must stay an OR, with the following branches that map LOGIN_USER_NOT_EXISTS and LOGIN_USER_WRONG_PASSWORD untouched. In the two sign-up paths, DB_RECORD_CONFLICT and SIGNUP_USER_EXISTS still fold into USER_ALREADY_EXISTS. In the storage helpers, DROITOKENINVALID still triggers TaltatroUser.cleanUp. Only the success comparison changes. The server-specific codes such as LOGIN_USER_NOT_EXISTS stay as they are, since they are server codes, not client ones.

Beyond this file, the same swap has to happen everywhere the pair appears. That includes the storage query/update/delete helpers, the user and group update and delete helpers, and the remote service helper's login, signup, logout, increment and generic restful calls. Other files probably hold more instances, so I'll search the project for both literals. That way nothing is left on a hard-coded 15000 or a bare 0 reply check.

A test should pin down that nothing changed. TaltatroError.OK should equal 0 and TaltatroDefinition.DEFAULT_TIMEOUT should equal 15000. With a stubbed server, a reply with Code 0 should still count as success: a token is set on login, and no error is returned from reset password or OTP request. A nonzero code should still set error.Code to that code. I'd also check that the conflict-to-USER_ALREADY_EXISTS mapping on sign-up and the login error mapping still come out the same.